Saving a page that holds an actogram or double-plot chart does not keep its samples correctly. When the page is read back into a fresh page, the trace either fails to load or ends up with the wrong sample values. For example, a static actogram with two points saved to a .pagina file does not return as two samples with the right date and value. These chart types should survive a save and reload like the others: the same sample count, and each sample's X date and Y value restored exactly.

In the trace save and read routines, the array each sample is written from or read into depends only on the current scale types of `_clsEjeX` and `_clsEjeY`. If an axis scale is gFechaCorta or gFechaLarga, the date buffer is used (`_dtmBufferEjeX` or `_dtmBufferEjeY`). Otherwise a numeric buffer is used. The comment before the read branch already warns that the axes must be the same ones the data was saved with. For actograms and double plots that does not hold. According to the comment I'm writing, `subBufferInicializa` always allocates these chart types as X date with Y Single, but after painting, both axes of an actogram have date scales. The save routine then takes the date/date branch and writes from `_dtmBufferEjeY`, which is never filled for these charts. The real Y values in `_sngBufferEjeY` are lost, and reading back puts values into the wrong array. I still need to confirm this in `subBufferInicializa`.

The fix is to decide by `_enuGraficoTipo` before looking at axis scales. For gActogramaEstatico, gActogramaDinamico, gDoublePlotDinamico and gDoublePlotEstatico, I always write `_dtmBufferEjeX` and `_sngBufferEjeY` in the usual "M{0}={1}~{2}" form. On read, I always load them back into those arrays. I'm not trying to adjust the axis scale checks, because the axis scale of these charts describes how they are drawn, not how their data is stored. Only the chart type maps reliably to the buffer layout. The existing branches stay as they are for every other chart type. The same condition has to appear in both the save and read paths, or the format would be written one way and parsed another.

One thing to check on read: `_enuGraficoTipo` must already hold the saved chart type when the samples are parsed. In the test, the target page first adds a gEstatico chart and then reads an actogram page into it. So the chart type is probably restored from the file before the trace samples are read. I need to verify that order. Values still go through the current culture on both sides, the same as the existing branches.

The test should build a static actogram with an initial Y date and a bar trace, then paint the page, which switches both axes to date scale. It then adds two static values and saves. Next it creates a separate page with a plain static chart and reads the saved file into it. The test asserts that no errors were raised, that the trace reports two samples, and that sample 1 reads back as 2024-03-02 12:00 with value 0.5.